The event gacha and the prize wheel in the hex-world hub cannot yet be trusted end to end. A gacha draw should charge its crowns and award one prize the player has not yet won. The prize's key and item should land in the client's state, and the menu's "collected" count should update. A player without enough crowns should be refused, with nothing changed. The hub's prize button should open the wheel of the current prize wheel event. The day's free spin should win a server-chosen prize and record the spin day. A second spin that day should need a spin.

These two menus live in the hub, and the tests here drive a fake server (Me) and the client's statHold. I still need to check how TrueGatcha.Purchase and PrizeSpinner.SpinPressed talk to the server today. My guess is they pick results locally or don't touch the server's state. So what Me records and what statHold shows can drift apart: gold against userCurrency.gem, silver against userCurrency.coin, and keys and items against UserHasKey and GetUserItem. The tests read both sides on purpose, so any drift between them shows up.

For the gacha, the server has to own the choice of prize. If the client rolled it, "not yet won" would rest on whatever keys the client happens to have loaded. So the draw should go to the server, which charges the crowns, picks from the prizes whose keys the player lacks, and grants the key and item. The client then applies the returned currency, key and item, and refreshes the menu's collected text. The wanted test pre-seeds keys 5001 and 5003 so only one prize, key 5002 with item 202, can come out. That makes the result deterministic without any seeded randomness. The title, "Armory Chest", has to come from the running event, so OpenTrueGacha must load that event's configuration. A fixed asset won't do.

The refusal case matters just as much. With gold at 5, Purchase must change nothing: Me.gold stays 5, no key 5002, and statHold's gem count still matches. I'd rather the server reject this too, not only a client-side check. Then a stale client balance can't grant a prize, and the test covers both sides whichever one refuses. An edge case I won't fix here is a gacha with every prize already collected. It should probably refuse as well, and I'll look at what the server does there.

For the wheel, Tap("PrizeButton") must open the PrizeSpinner of the prize wheel event. When no spin has been recorded for today, txtNextSpin should read "FREE SPIN!". SpinPressed asks the server for the result, and the wheel animates to that segment, so the test waits with RunUntil instead of one Settle. The win here is 3000 silver plus key 3001, and spinday gets written to userJSON on the server and to statHold.userJson on the client. The two values must be equal, and after the spin the label must no longer offer a free spin. A second SpinPressed the same day must not grant anything without a spin item, so silver and coin both stay at 3000.

So the tests should pin down a few things. Currency stays the same on both sides after a draw or a refused draw. The gacha only awards prizes not yet won, and the collected count follows. The free spin is tied to spinday on the server and in client state. And there is no second free spin the same day.